The asynchronous frame-read method on the AVI reader is not safe to call from several tasks at once. It seeks the shared file stream and then awaits reads, so a concurrent caller reading another stream, or the synchronous path, can move the file position in between. Callers then get bytes from the wrong frame or a misread chunk header. Overlapping reads against one reader should each return their own frame's data intact. The buffer-length check, the argument checks and the returned frame length should behave as they do now, and a cancelled token should still stop the read before it starts.

The async read validates the buffer and gets the frame length for the given aviStream. When that length is positive, it checks that fileStream is not null and that the buffer is large enough. It then seeks to CurrentFramePosition + 4, reads four bytes, and compares them with the frame length to decide whether it landed on the chunk size or on the data itself, stepping back four bytes if not. Finally it reads the frame. The comment claims that because the file is read-only no locking is needed, but read-only does not help here. The stream position is shared mutable state, and the seek, header read, optional step back and data read must happen as one uninterrupted sequence. Each await is a point where another caller can reposition the stream.

I want to guard that whole sequence with fileStreamLockObject, which the rest of the class probably already uses for file access. That still needs checking. C# does not allow await inside a lock, so inside the critical section I switch to synchronous fileStream.Read. Using SemaphoreSlim with WaitAsync would keep the I/O asynchronous, but it would need a new field and disposal handling. It also would not exclude any synchronous code that takes the existing lock. Sharing one lock object keeps both paths consistent.

Because the reads are no longer cancellable, I call cancelToken.ThrowIfCancellationRequested once before taking the lock. Once inside, the read runs to completion. I also move the fileStream null check inside the lock, so it is tested under the same guard as the reads that use the stream. The comment should be updated to say that file access is synchronized. One thing stays as it is: the byte counts returned by Read are still ignored, just as ReadAsync's results were, so a short read is not detected.

A test should read frames from two or more streams concurrently from many tasks on one reader. Each result should match the bytes from a sequential read. The test should also confirm that an already-cancelled token throws, and that a too-small buffer still raises NotEnoughBufferLengthException.